The client service proxy namespace does not declare several data types that the service contract uses: policy settings, protection, schedule and updater, the signature updater, the policy ignore list, the exploit-protection setting and exclusion list, the ransomware setting, message requests and signature database info. Code that refers to these types from the proxy namespace cannot resolve them, so the client library does not build cleanly. Each of these types needs a declaration in the proxy namespace that matches how the other generated proxy types are declared, so callers can reference and serialize them.

Today the namespace ApiClients.SCClientServiceApi.SCClientServiceProxy ends with the generated delegate FinishCommandCompletedEventHandler and its AsyncCompletedEventArgs signature. Nothing in this file declares a type named PolicySetting, PolicyProtection, PolicySchedule, PolicyUpdater, SignatureUpdater, PolicyIgnoreList, MBAESetting, MBAEExclusionList, MBRWSetting, MessageRequest or SignatureDatabaseInfo. I need to check the rest of the project to confirm which of these names the proxy methods, the XML serialization attributes or the calling code refer to. Unresolved names like these are probably why the proxy assembly fails to compile.

The narrowest fix is to declare each type in this namespace and match the style of the other generated types. That means the GeneratedCodeAttribute with the same "wsdl" and "4.6.1055.0" values used on the delegate, plus SerializableAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). Matching these keeps the types consistent for serialization and debugging with the rest of the proxy. It also means a reader can't easily tell them apart from what the tool normally emits.

I make every class partial. This keeps the declarations open, so fields and properties for these contract types can live in another file of the project without editing this one. For now I leave the bodies empty. A type with no public members serializes as an empty element, so its content would not travel over the wire until members are added. That is acceptable only if nothing yet depends on the contents. I need to look at each caller to be sure none reads or writes members these types don't have yet. Otherwise the build failure only moves from "type not found" to "member not found".

I considered redefining the service methods to take some general-purpose type instead. I rejected it because the proxy methods and their callers are typed against these names, and the serializer maps element names to types. Changing signatures would ripple through every caller and change the wire shape. Adding the types in place keeps every existing signature as it is.

Edge cases: if another file in the same namespace already declares one of these names as a class, the partial declarations merge. That only works if the other declaration is also partial and agrees on base type and accessibility, so I need to search for existing definitions. If a type is declared there without partial, this becomes a missing-partial-modifier error. Attributes on the two halves of a partial class combine, so duplicate non-repeatable attributes such as SerializableAttribute on both parts would also need checking. The names here are exact and case-sensitive, MBAE and MBRW included, so they must match the spelling callers and the service use.

For tests, the first check is that the proxy project compiles. Beyond that, a round-trip through XmlSerializer for each of the eleven types should construct, serialize and deserialize without throwing. Any proxy method that takes or returns one of them should accept an instance of it. Once members are filled in for any of these types, the round-trip test should be extended to compare field values, so the serialized form stays tied to what the service expects.